The test classes are named after old job or batch numbers: Jobs67Tests, Jobs01Tests, Jobs23Tests, Jobs67DeedsTests and others. Someone reading a failing test, or a call like Jobs67Tests.Click from another file, can't tell what area it covers or where its shared helpers live. The test classes should be named for what they exercise, such as the campfire screen, deeds, or achievements through equipment. Every file that borrows their helpers (Title, Click, Control, Texts, Mid, Logged, Fresh, Smelter) should refer to them by the new names. No test behaviour should change.

This file has a campfire new-character test and a failed-join popup test. Both lean on helpers from another test class. ClickLabel wraps Jobs67Tests.Click around Jobs67Tests.Control. The tests also call Jobs67Tests.Title to reach the title screen with a "Tester" character, and Jobs67Tests.Texts to read the labels under a transform. Nothing is wrong with what these helpers do. The trouble is the owning class's name, which says nothing about its contents. Judging from the helpers, that class holds the campfire character screen tests, so I'm renaming it CampfireScreenTests, and every caller has to follow.

I considered leaving the old class name and adding a `using static` alias in each consumer. That hides where the helpers come from, and it leaves the confusing name in place. I also considered copying Title, Click, Control and Texts into each consumer, but that duplicates UI-driving logic that ought to live in one spot. Renaming the class and rewriting the qualified calls is plain, mechanical work, and it keeps a single source of truth. In this file, that means switching every Jobs67Tests prefix to CampfireScreenTests. The ClickLabel body, the Title calls, the hair-row Control and Click, and all the Texts assertions on the popup stay as they are, only pointed at the new class.

The rename runs across the test project, so this file is only one piece. Other consumers need the same treatment. One file has local wrappers for Title, ClickLabel, Texts and Click that forward to the campfire class, plus direct calls to Mid and Control for the join button. Another file uses Jobs67Tests for the server-browser test and Jobs23Tests.Logged for log checks, and it imports Jobs01Tests through `using static`. Those become EsToPinsTests.Logged and AchievementsToEquipmentTests. The deeds class gets renamed from Jobs67DeedsTests to DeedsTests. Its calls to Jobs01Tests.Fresh and Jobs01MoreTests.Smelter become AchievementsToEquipmentTests.Fresh and AchievementsToEquipmentMoreTests.Smelter. The helpers stay internal or public static, so only their qualifiers change.

The main risk is a leftover reference to an old name. Because C# resolves these at compile time, a stale Jobs67Tests or `using static` line breaks the build instead of failing quietly. I'll still search the whole test project for "Jobs" afterwards. That catches comments, string references, and any test filter or name-based grouping that might depend on the old class names. Any such configuration probably needs a look too. Test method names don't change, but fully qualified test names change along with their class.

No new test is needed, since behaviour doesn't change. The existing suite is the check. The campfire test still has to find "$hair_long1" after the right arrow, and the popup test still has to see the connection-failed text come back after the first Ok and the popup close after the second. If those and the server-browser and deeds tests pass unchanged under the new names, the rename has kept everything intact.